In the tutorial, right-clicking to drag while an enemy is among the dragged bodies can throw an exception. The drag loop also pushes the wrong body, or indexes past the end of the list, once an enemy is dropped from it. Separately, the tutorial blink lands slightly short of its target, up to a third of a unit off, even when a valid destination was found. Dragging should skip enemies cleanly, and blink should land exactly on the chosen spot, matching the main abilities.

In the drag loop, when `dragging[i]` is tagged "Enemy", the code calls `dragging.RemoveAt(i)` and then keeps using `dragging[i]` for the mass and the velocity. After the removal that index points at the next body, which then gets the wrong force. If the enemy was the last entry, the index is out of range and the loop throws. The loop probably also skips whichever body slid into slot i. I'll read the element into a local `body` before the check and use it for the rest of the iteration. I'll change the removal to `RemoveAt(i--)` so the index steps back and the shifted element is not skipped. That assumes the loop counts forward with i++, so I need to confirm the loop header.

For blink, the search loop steps `newPos` back by `blinkDir.normalized/3` on every pass, even after `destSet` has become true. The final position therefore overshoots backwards by one step. The fix is to step back only while no destination is set. This is the same guard the base `Abilities` blink now uses with `canBlink`, which keeps the two versions consistent.

Tests should pin down both fixes. In tutorial phase 10, right-clicking at the enemy position with the drag ability should log no exception. The blink test should assert the exact landing point, not a 0.34 tolerance. The corridor blink ranges need updating because the hero now lands farther along.